The DocumentsTests test classes each carry their own copies of helpers such as picking an invoice row and opening a list. The field-search and OCR tests should become part of the shared test classes and reuse one set of helpers. Then every pick waits for the field panel the same way, and the copies stop drifting apart.

In DocumentsTests, Open builds the workspace, calls Pick, and then spins on M.FrontFields.DelayedData.Enabled with Application.DoEvents. It does this because the field panel shows the invoice's fields, history and files on a one-second timer. Pick itself only sets the grid's ActiveRow and pumps messages once. FieldSearchTests has its own Pick that already waits for the timer. When I fold that class into DocumentsTests as a partial, its callers have to keep that behaviour. Its Pick is called after folder reloads, not only from Open. So the wait belongs inside Pick, and the copy in Open goes away.

Open still clears Srv.Errors after Pick. Now the clear happens after the panel has settled, the same as before. Reloaded can then call Folder and Pick, and it gets fields that are already shown rather than stale ones. FieldSearchTests has a Listed helper, but ListJobTests probably has a Listed of its own. To avoid confusion I rename the moved copy to ListedInvoices. The existing DocumentsTests tests should pass unchanged. The moved tests, such as the document-type gap, should still read values only after the timer has stopped.